When a pooled BoxMonster is reset and reused under a different name, it can keep the flee behaviour and run velocities from whatever box it was before. A box whose setup case does not set these then runs away, or waits after running, when it should not. After a reset, each box should start with no flee state and no leftover run motion, whatever it was previously.

Right now reset calls base.reset and then setup, which sets Shadow and _openBoxEffectPosY and then switches on Name. Each case writes only the fields it lists, so anything a case leaves out keeps the previous value. The default case sets _isNeededToRunAway to false but, per its comment, leaves the wake distance and both velocities alone. Named cases that never mention the flee fields probably inherit _isNeededToRunAway, _isNeededToWaitAfterRunAway, _runVelocity and _runAwayVelocity from the box's last life. That is the source of stale fleeing.

I'll clear those four fields at the top of setup, before the switch, next to the other unconditional assignments. Cases that need fleeing still overwrite them. Adding the clears to every case would be fragile and easy to miss when a new name is added. The wake distance I leave as it is, and I update the comments in reset and in the default case to match. A test should reset a fleeing box as a name that does not set these fields and check that both flags are false and both velocities are zero.